The helper that rewrites the H.264 VUI and computes max_dec_frame_buffering is harder to read than it needs to be. It uses anonymous tuple members like Item1 and Item2, a throwaway temporary for each output byte, and a loop variable declared outside its loop. Tidy these spots for readability without changing any output bits.

Right now the code stores the result of ToExpGol in a tuple named expGol and passes expGol.Item1 and expGol.Item2 to Append. A reader can't tell which member is the code and which is the bit length without opening ToExpGol. Deconstructing the tuple into named locals, code and codeLength, makes the call to Append self-describing. I'm not changing ToExpGol's return type to a named tuple, so its signature and any other callers stay as they are. In the byte-splitting loop, the eachByte local exists only to be added to final on the next line, so I'll add the shifted value directly. In ToExpGol, temp is declared before the for loop but is only used inside it, so it moves into the loop header.

All three edits are purely syntactic. The shifts, the casts and the loop bounds stay exactly the same. Existing tests on the rewritten SPS bytes should still pass, and it's worth pinning one ToExpGol case, for example encoding 0, to confirm the bits don't change.